When the second tutorial lesson finishes initializing, the loading screen stays up; nothing fades it out. The player is stuck behind it, and pressing back never reaches the skip-tutorial prompt. The loading screen should fade away once the game is ready, so back asks to skip the lesson instead of going to the main menu.

TM_Game's initialization callback logs "Attempting to Hide Loading Screen" but never touches the screen, so the LoadingScreen probably stays shown after Lesson2 starts. In that state the Escape key can't reach the lesson's skip-tutorial popup. The fix is to ask the ScreenManager for EScreen.LoadingScreen in that callback, cast it to LoadingScreen, and call FadeScreenOut(null). I use the null-conditional so a missing or differently typed screen doesn't throw. Hiding it through the fade, not deactivating it outright, keeps the usual animation and its completion handling.

The test host's animator stubs also need a LoadingScreen case. I'll give m_RawImageAnimator a "FadeOut" clip of 0.5 seconds that fires OnFadeComplete at its end, so the fade can actually finish under test. The tutorial test should then wait until LoadingScreen is no longer shown and press Escape. It should assert that the single GenericPopup's Message text equals the localized "Menus/SkipTutorial" string and that MainMenuScreen is not shown.